In NaviManager, the scene-change handler takes parameters called arg0 and arg1, and isChallengeMap keeps its result in a variable called soh. These names say nothing about what they hold. Rename them to descriptive names so the code is easier to read, without changing any behavior.

activeSceneChanged is subscribed to SceneManager.activeSceneChanged. It receives two Scene values named arg0 and arg1, logs arg1's name as the scene it "changed to", and then calls RegisterSceneButtons. Because of the order of the event's arguments, the first is the scene being left and the second is the new one, so I'll call them previousScene and newScene. That makes it clear the log is reporting the new scene. In isChallengeMap, soh is a flag that flips to true when any entry in challenges equals the given string, so found describes it better.

Neither change touches behavior. The loop still scans every element without breaking early, the return value is the same, and the event subscription still matches the delegate signature. The names are local to the method, so no callers need to change. I'm also leaving the spesific parameter name as it is, because it is shared with ChallengeSelect and possibly other places. A check that isChallengeMap returns true for a listed name and false otherwise would be enough to confirm nothing changed.